Releasing COM helpers such as msg and proKos in frmStart can fail when the variable holds an ordinary .NET object rather than a runtime-callable wrapper, because the release call throws an exception. Cleanup should only release objects that really are COM objects, so the surrounding procedure is not broken by its own cleanup code.

Today frmStart releases msg and proKos with Marshal.ReleaseComObject whenever the variable is not Nothing. It then sets the variable to Nothing. ReleaseComObject throws an ArgumentException when its argument is not a COM object. That probably happens when the helper is a managed implementation, for example a .NET class referenced as if it were the COM type. In that case the throw comes out of the cleanup itself. For proKos, the release comes right after an error-handler block that ends in Resume Next, so an exception there ends the procedure badly. I can add Marshal.IsComObject to the existing Not-Nothing check with AndAlso. That keeps the release for real wrappers and skips it for managed objects, which the garbage collector handles anyway.

An alternative is wrapping each release in Try/Catch. That would hide other failures too, and it is heavier than one extra condition. The same guard goes on every ReleaseComObject call in the project, such as bpmisc, clsClip, c1bp_Post, bpMeter, objKoAVA, clsSTLB, myAppObj and bpChart, so the behaviour is the same everywhere. Setting the variable to Nothing still happens in every case. A test should pass a plain managed object and check that no exception is raised and the variable ends as Nothing. It should also pass a real COM object and check that it is still released.